The player test for camera DIY data idles 0.4 seconds after opening the info panel and before taking the screen capture. That pause is longer than needed and makes the test slower than it should be. The wait should be trimmed so the test runs faster while still capturing the same screen.

The test starts an RTMP stream from a local StreamServer, clicks mInfoBtn, waits 0.4, and takes a screen capture. It then continues under CommaDecimalCulture to click mOpenMapBtn and the stop button. The later map click already uses "wait 0.1" after it. The 0.4 pause after the info button looks padded and probably only needs to cover the panel appearing.

I'll reduce that one wait to 0.1 to match the later map click, and leave everything else alone: the "wait 1" after starting the stream, the command sequence, and the "wait 0.5" after stop, which likely covers teardown. Removing the wait entirely might risk capturing the screen before the info panel renders. If the captured screen comes back without the live info view, the shorter wait is too aggressive and needs raising again. The test's existing assertions on the screen text still have to pass, which is what confirms this.